The in-game command menu has no tests that drive it the way a player does. Nothing checks that 機能 → セーブ writes a save the title's つづきから can restore, or that play then resumes from the saved date and speed. Nothing checks that ロード without a save file leaves the game alone and says so, that the font and 表示 options take effect, or that the map size can grow but never shrink. I want key-driven tests covering these paths so that regressions in saving, loading and the options windows are caught.

Today `started()` in the func tests does everything in one go. It clears the keys and mouse, builds a fresh `MainCanvas`, ticks it to the title, presses Enter, Down, Down, Enter to reach the flat map (state 18), then calls `startGame_main1`, 2 and 3 directly. That is enough for tests that build rails and run the clock. It cannot model what I need now: the program starting a second time and choosing つづきから from the title. So I'll split the boot into its own helper that stops once the title is up, asserting state 2. `started()` will call that helper and then pick the scenario. A save test can then call the boot helper again to act as a restart.

Because `started()` calls the setup's end directly, it never passes through the setup window that sets the time scale. The canvas now pre-positions the time-scale window on "時間 3", so a real new game starts at scale 3. To match that, `started()` should set `m_sba[17]` to 3 before `startGame_main1`. Otherwise the clock in these tests would run at an unset scale.

To drive the menu, I'll add a small frame helper. It holds a key for one `scanKey`/`execCmd` pass and releases it for the next, which is how the play state runs the menu. A menu helper opens `m_iWndCmd` the same way play does, by setting `m_bCmd` and calling `startCmdWnd`. Then, for each row given, it presses Down until the top window's `TUWnd2.m_ia2Pos` equals that row, and presses Enter. This assumes the cursor cycles through every row. A row past the end would loop forever, so each row index has to come from the window's real labels. In `m_iWndCmd`, 機能 is row 7. In `m_iWndCFunc`, ロード is 0, セーブ 1, 表示 2, 文字 5 and その他 8.

The save test builds a station, sets the funds and sets the clock to its slowest speed (`m_sba[3]` = 1). It records the date and the rail count, saves with yes, and checks that the file exists. It then checks that Esc closes the function window back to the command menu. After that it changes the funds and builds more. Then it reboots, presses Down and Enter at the title, and expects state 21 with no windows open. It also expects the saved funds, date, rail count and station, and no trace of the later build. Finally, `callNextFrame` has to move the date forward at the saved speed. The save file is deleted before the test and in a `finally`, so runs do not leak into one another.

The load-without-save test deletes the file and picks ロード with yes. It checks that state stays 21 and the funds stay 99, that the message window reads "セーブデータがありません", and that the load window stays on top.

The options test picks 文字 → 小 and checks that `m_sba[16]` becomes 1, that `getDJFont` is `m_fontS`, and that the font size shrinks. It then toggles 駅名 off and on again, with the put window staying open. The map-size test starts on 256×512. It checks that 256×256 is refused (`m_bYesNo` stays 0). It then checks that 1024×1024, confirmed, grows both `m_swa` and `MapBase.m_mx`, and that the station built earlier is still found by `searchIndex` and `searchStIndex_myx`.